The printed/drawn goods list is wrong in a few ways. Fractional weights such as 12.5 get truncated, or fail to parse, when the line is computed. A malformed piece count crashes the total. Clicking on the header row selects a data row instead of clearing the selection. Weights should keep their decimals, bad counts should not throw, and header clicks should deselect.

In the row-drawing loop, nweight is filled with ToInt of r["weight"]. Any decimal weight is either truncated or rejected, depending on how ToInt treats non-integers, so whatever uses nweight later is off. I'll switch it to ToFloat, which I expect sits beside ToInt; that still needs a look to confirm. The piece total uses int.Parse on jian_count even though tjian a few lines earlier already uses ToInt for the same field. An empty or odd value therefore throws only at the accumulation step. Using ToInt there too makes the two agree.

In do_MouseClick, the check e.Location.Y <= 0 only catches clicks at or above the top edge. The header area is title_height tall, so a click inside it falls through to row selection. Comparing Y against (int)title_height makes the whole header reset _index to -1. Tests should pin down decimal weights in the computed total, a blank jian_count not throwing, and clicks at Y just below versus at title_height.